The game manager resets and decays per-object sound cooldowns over a hardcoded 136 entries. Object type arrays are being resized to match the Obj_Type enum. The loops should follow the real array size, so any number of object types works without overruns or missed entries.

The game manager walks gameInfo.SoundPalyCheck with a fixed bound of 136 in two places. One loop zeroes every entry at game start, right after the game_start_emb sound is played. The other subtracts Time.deltaTime from every entry each frame. That bound only held while GameInfo allocated SoundPalyCheck as new float[136]. Now GameInfo sizes it from System.Enum.GetValues(typeof(BaseObject.Obj_Type)).Length, and CommonResource sizes its Obj array the same way. If the enum has fewer than 136 members, these loops throw IndexOutOfRange. If it has more, the extra cooldowns are never reset or decayed.

I could switch to an enum-length expression or a new shared constant. Looping to SoundPalyCheck.Length is simpler and stays right however the array is allocated. Other places that still use 136 probably need a look as well. A test should run a game start and a few update frames, with an enum size other than 136, and find no exceptions and every entry touched.